The sales-by-agent commission screen doesn't do its job yet. Refreshing should list the chosen agents with their sales, collections and commission, plus totals by account type. Filtering by region and employee should narrow that list. Double-clicking an agent should open that agent's invoice detail, which can be exported to Excel and then left to go back to the summary. Commission is paid from these figures, so the screen needs to work end to end, and its totals need pinning down against known data so they cannot drift unnoticed.

As far as I can tell, the sales-by-agent form does very little when opened. Its region, zone and employee checkboxes, the zone list selection and the refresh button have no handlers in the form. So nothing loads into dgGral and the total boxes stay empty. I'm wiring those events on the form. Refresh loads the month's data for the selected employees into dgGral and sums each column into its total textbox. The existing commission tests in this class drive real forms through helpers like Abrir, Ctl and Contestador, so the new behaviour should get one test of the same kind.

The test follows a user's path rather than calling the query directly. This is because most of the risk is in the wiring. The zone checkbox must not reset other selections mid-update, and the aminlb flag guards against that. The grid must keep its designer columns, which is why AutoGenerateColumns is off and cells are read by the "Nombre" and "Factura" column names. A double-click must switch SSTab to the detail page. For the double-click I raise OnCellContentDoubleClick through Lanzar, because DataGridView offers no public way to simulate it. The export asks "Deseas exportar", so Contestador answers Yes.

The test has to fix exact numbers from the seed data. With everyone listed, the grid shows ANA LOPEZ RUIZ and LUIS PEREZ SOTO. Total collected is 210,000.00. ANA's amounts are 100,000 own account, 50,000 captured and 20,000 assigned, at 3%, 2% and 1%. LUIS has 40,000 own account at 3%. That gives a commission of 5,400.00, and the PorcComCP label reads "78 %". After choosing SUR and LUIS and refreshing again, there is one row and 1,200.00. The test keeps its grid reference across the refresh, since the same grid object is rebound and not replaced.

In the detail view, txtVendedor must show LUIS PEREZ SOTO. The invoices are A-104 and A-105, and txtDetImporteVtaCC reads 10,000.00. For the export I check that XlApp.LastSavedPath changes and that the saved sheet, read through ExportarYReportesTests.Renglones, has a row with A-105 and PANADERIA LA COSTA. Finally, CmdRegresar must bring SSTab back to index 0. One edge case I'm leaving for later: refreshing with no employees selected shows a message and stops, and that message box would need its own Contestador answer.